On the KVMA LED control page, the channel/mode commands are built but never reach the device. Holding a mode button also keeps re-firing without ever saving the mode or confirming it. Commands should be sent, and a long press should save once with a brief on-screen confirmation.

The send routine assembles a header array from the channel and mode, and then simply returns. The payload in `data` is never attached, and nothing is handed to the host form. I'll join the header and the optional `data` into one packet and pass it through `delegateForm` with code 16, guarding against a null delegate and a null `data`. The host side wires this delegate up, so I still need to check that its handler accepts code 16 and forwards the packet to the USB device.

`MyTimer_Event` counts up `longTimer` on every tick and acts once it reaches 8. Nothing stops it from acting again on the next tick. I'll gate it on `isStartTimer`, which is probably set on button-down and cleared on release; that still needs a look. At the threshold I clear the flag and save the mode with `SaveMSData` to the per-button `proMode.dc` path. Then I show `label1` and start `hideCount` at 16 so the label hides itself later. The countdown has to run before the gate, so the label still disappears once the press has ended. A test should check that a press reaching the threshold saves exactly once and that the label hides after 16 ticks.